On the level screen, clicking an open door next to the robot is treated like any other adjacent prop: it triggers an interaction instead of letting the robot walk through. Open doors should be walked through, so the robot can step onto and past a powered, open door. Separately, the editor's drag-and-drop should decide what is being dragged from a cell (robot, leak, prop) the same way the level editor does, instead of relying on its own copy of that logic.

In GridViewport, IsPropNextToRobot returns true whenever the cell holds any prop other than None and is one Manhattan step from the robot. The click handling probably uses it to choose between interacting with a prop and moving the robot, so an open Door always counts as something to interact with. I am narrowing the check. It now matches a prop whose Type is not None, and it excludes a Door whose IsOpen is set. That way an open door falls through to ordinary movement. Closed doors, and every other prop type, keep their current behaviour. A test on the second level should check three things: the robot ends up on the cell beyond an open door, shown as "Robot: Present" when that cell is hovered; the door reads "Door Open / Powered" when power reaches it; and after a restart the door stays "Door Closed / Unpowered".

The drag part is mostly cleanup. GridViewport's private DragSourceKind repeats LevelEditor's topmost ordering: robot first, then unrepaired leak access, then leak underground, then prop. The comment says that it follows LevelEditor's order. Instead I am making LevelEditor.TopmostDragSourceKind public and calling it with m_Level when EditorCellDropped fires. There is then only one definition of that ordering, and it also includes LevelEditor's InBounds handling. A test should drag the robot, a remedy and a leak in the editor and confirm that the saved level file reflects each move.